The headless game runner accepts two kinds of scripted input: a click on a named object and a key press. Some parts of the UI, such as the resolution hover in the options panel, only react when the mouse moves over an object or leaves it. A script cannot trigger that today, so those behaviours cannot be reproduced or checked from the command line. I want a scripted step that says the mouse came over a named object at a given frame, and another that says it left. Both should be logged next to clicks and keys in the run output.

Right now a Step has a bool Click. Parse splits FRAME:Target[:HOLD]. Perform either queues a key press with Input.Press or finds the object with GameObject.Find and sends it OnClick, logging "click" and noting " (not there)" when the object is missing. Adding hover makes three kinds of step, and a bool cannot hold that. I'll replace it with a string Kind of "click", "key" or "hover", plus an Over flag that defaults to true. NGUI sends OnHover(bool) to the object under the mouse, so Over decides whether we are sending "came over" or "left". Hover reuses the click path: find the object, log the step, and send the message with SendMessageOptions.DontRequireReceiver. The log reads "hover" or "hover off".

The third colon field now means different things depending on the kind. For a key it is the hold count. For a hover the literal "off" means the mouse leaves. So the int.Parse of the hold count has to run only for keys, otherwise "12:Foo:off" would throw. Over is set false only when the third part is exactly "off". For a key, Over has no effect. I'll keep the old Parse(string, bool) overload and have it map to "click" or "key". The new test helper Play.Run still calls Parse with a bool, so it keeps working without edits. It does mean tests can't script a hover through that helper yet, which is probably worth a look later.

In Program, --click and --key move to the string overload, --hover is added, and the usage text mentions [:off]. Tests should pin down four things. A hover step sends OnHover(true) and "off" sends OnHover(false). The log lines read "hover X" and "hover off X". A missing target is logged but nothing is sent. Key hold parsing still works, and a hover never tries to parse a hold.